The BA project settings view model in the shared core needs to build cleanly against the core as it now stands, so the core compiles as a whole and the new core test project can run against it. Today the file carries `using` directives for namespaces it no longer needs, and possibly some that no longer resolve. Its project-rename path calls the upload service's group-list update in a form that probably no longer matches that method. Renaming a project that belongs to a group must keep updating the group list exactly as before.

When the project name changes, this view model calls `UploadService?.UpdateProjectGroupList(ProjectGroupChange.RenameProject, _projectService?.CurrentProject, _currentProjectGroup)`. It does this only when `_currentProjectGroup` is not the localized "None", and raises `ProjectNameAndGroup` either way. As I read the upload service now, `UpdateProjectGroupList` probably takes a fourth argument, and this three-argument call is the one that breaks the build. I still need to confirm that against the service. The header also imports PRIROLOR Data and UI, the Bkn and Bkf namespaces, WebXi Messages and Nodes, `DORRIBEX.Shared.Core.BA.Models` and Extensions. Nothing in the class seems to use them. One type it relies on probably now lives in `DORRIBEX.Shared.Core.EnviroNoise.ViewModels`, so I import that namespace instead.

For the rename call I pass `null` as the new argument. A rename only changes the project's name, not its group membership, so I don't think there is meaningful extra context to give. That matches what the call did before. I prefer this to giving the parameter a default value in the service. The service's other callers should state what they pass, and a silent default would hide that. I also don't want to touch the "None" guard or the property-changed notification. The behaviour of the rename path has to stay the same, so the only edit to it is the extra `null`.

Something else to check: `null` must really be a valid value for that parameter in the service. If the service dereferences it on the `RenameProject` path, I would be adding a crash. I also need to make sure the other view models that call `UpdateProjectGroupList` are updated the same way. Tests should pin down two things. First, the core builds and resolves through the test IoC wiring. Second, renaming a project in a named group still updates the group list, while a project in the "None" group leaves it untouched.